The signing helper Izracunaj in BlagajneSample builds its input by copying each of six arguments into its own temporary variable and appending them one at a time. It also stores the final hash in a variable only to return it. This makes a small routine hard to read. Tidy it up with no change in behaviour, so the same input still yields the same hash.

Right now Izracunaj concatenates args[0] through args[5] in order through a chain of temporaries (_args0 … _args5). It encodes the result with Encoding.ASCII, signs it with SHA-256 through a second RSA provider opened over the certificate's key container, and then takes the MD5 of the signature bytes through GetMd5Hash. That result goes into signedString before being returned. The temporaries add nothing. A single expression joining the six arguments in the same order gives the same string, and I'll name it podatki so it says what it holds. I'll also return GetMd5Hash(MD5.Create(), signature) directly and use the short MD5 name, which probably resolves through an existing using for System.Security.Cryptography, since RSACryptoServiceProvider and CryptoConfig are already used unqualified.

I'm not changing how the signature is made. The ASCII encoding stays, even though it turns non-ASCII characters into '?'. The exception handling and the provider setup stay too. The same kind of cleanup fits the sibling signing and web-service code elsewhere. A test should check that fixed six-argument input with a given certificate returns the same hash as before, including the ordering of the arguments.